Total and subtotal rows in our reports pick their text style from a mix of differently named row types (alttotal, ITRptSummary, Summary, DataTotal, Total, and so on). Because of that, totals look different from report to report. The goal is for every report's group rows and total rows to use one shared total-row style, so totals look the same everywhere and can be styled from a single place.

In the sales synopsis report, three places build a textual style from RowType.alttotal: the "Journal" grouping's Style, the trSummary text style, and the rSummary text style for the total-sales-received line. Other reports do the same kind of thing with alttotal, ITRptSummary, Summary, DataTotal or Total. These legacy row types overlap in meaning and probably resolve to slightly different formatting, which explains the inconsistency. I'm pointing all of them at a single RowType.TotalRow. I'm not adding another mapping layer on top of the old names, because those names are what drift apart. In the tax report, TABULAR_HEADER becomes ColumnHeaderRow in the same spirit.

Only the row type changes. The grouping keys, the 400 column width, the blank and line spacing flags and the summary text all stay as they are. Every use of the old enum members across the reports needs converting, and other report files beyond these probably reference them too, so I'll search for any that remain. A test should render a report with group totals and check that the group header, subtotal and grand total rows all carry the TotalRow style.